In the replenish dialog, when the user closes the window with unsaved edits, a prompt asks whether to discard them. Answering no still closes the form and the edits are lost. Answering no should keep the dialog open with its edits intact.

In dlgReplenish_FormClosing, a user-initiated close (CloseReason.UserClosing) with Modify set shows the "确定要放弃编辑吗？" question through PublicFunc.MsgQuestion. A yes clicks btnCancel. A no does nothing, and because e.Cancel is never set, the close goes ahead anyway. The prompt therefore never really gives the user a choice. The fix is to set e.Cancel = true in the no branch. Closes from code or at shutdown keep skipping the prompt, since the CloseReason check stays as it is.

The splitter position is saved after this block on every close, whatever the reason, so it probably also runs when the close is cancelled. That is harmless but worth a look. I should also check what btnCancel does when the form is already closing, though that path is unchanged. A test should pin down three cases: answering no with Modify set leaves the form open with its edits, answering yes still closes it, and a non-user close never prompts.